The bulk import step does not run the bcp command that its dialog describes. It reads the saved step data with its own conventions: it expects words such as TRUSTED, CHARACTER and PAUSE where the dialog saves check boxes as "1". It adds ".txt" to a data file path that is already complete. It passes the server as a database name, reads the delimiter from the wrong field and sends it with the wrong switch, and ignores the code page. As a result, imports fail or load the wrong data. The step should use each saved value the way the dialog saves it.

Today RunBulkImport builds the bcp arguments as Data(5) + " in " + Data(7) + ".txt -d " + Data(1). It adds -T only when Data(9) is "TRUSTED", and -c only when Data(8) is "CHARACTER". Otherwise it uses -w -F with Data(6). When Data(11) is set, it appends -d plus Data(11). It redirects output and waits without a timeout unless Data(10) is "PAUSE". The same ".txt" suffix appears in the first log line, which concatenates Command(). None of these literals match what the dialog stores. The neighbouring steps I am fixing, such as the compact step and the export step, read their check boxes as "1", so this step probably never sees "TRUSTED", "CHARACTER" or "PAUSE" at all.

The causes are a mix of wrong field meanings and wrong bcp switches. Data(1) is the server, so it belongs after -S, not -d, which names a database. Data(7) is the full file path, so the ".txt" suffix has to go, both in the arguments and in the logged command line. The delimiter sits in Data(6), and a field terminator in bcp is -t. The old code sent Data(11) with -d, which is doubly wrong. Data(11) is actually the code page and should go out as -C. For Data(8) I read the box as "native file": "1" gives -n, and anything else gives -c. That also means an empty value falls back to a character file. The -w -F form goes away, because Data(6) no longer means a first row.

Data(9) and Data(10) become plain "1" checks. Trusted connection is "1", and any other value sends -U and -P from Data(2) and Data(3). For Data(10), "1" means logging is disabled. In that case the streams are not redirected, BeginOutputReadLine and BeginErrorReadLine are skipped, and the blocking WaitForExit path is not taken. The remaining branch, presumably the lTimer wait, still needs a look to confirm it keys off the same condition. The password masking before the arguments are logged must follow the new trusted test too. Otherwise a trusted run would try to mask text that is not there.

I prefer mapping the fields to the dialog's layout over teaching the step to accept both the old words and "1". Accepting both would keep the misread field positions, namely server versus database and delimiter versus code page. Only changing the literals cannot fix that. I also update the comments on lTimer and around the redirect so they talk about disabled logging instead of PAUSE.

For edge cases: an empty Data(6) adds no -t, and an empty Data(11) adds no -C. An empty Data(3) still skips masking, as before. The delimiter is appended directly after -t, while the code page goes after -C with a space. These need to stay consistent with how bcp parses them.

A test should pin down the exact argument string for a few combinations. One is trusted with character mode and a delimiter. Another is non-trusted and native with a code page, where the password appears as "****" in the logged arguments. A third has empty delimiter and code page fields. The test should also check that the logged command carries Data(7) without ".txt", and that Data(10) = "1" starts bcp without redirected streams.